The network message handlers in the room and hall controllers name their deserialized messages with short, unclear names such as mrbk and mrjr. The room-refresh handler even uses the same name as the create-room handler in the hall controller, though the two messages are unrelated. Room-id lists built for paging requests are simply called ints. The handlers should read clearly, with names that say what each value holds, and behaviour should stay exactly as it is.

Today the kick handler in InRoomController deserializes MSGReqKickPlayer into mrbk, and the refresh handler deserializes MSGRefreshRoom into mrjr. That handler then reads mrjr.room, mrjr.isjoin, mrjr.operatePlayerId and mrjr.joinSound, including inside the lambda passed to Where. HallController uses the same name, mrjr, for an MSGResCreateRoom. The shared abbreviation suggests a link between the two messages that does not exist. The plainest fix is to call the deserialized message msg in every handler. Each handler deserializes exactly one message inside its using block, so msg is clear and gives all the handlers one pattern. In RoomController, the list passed to sendMSGReqRoomsInfo is renamed by its role instead: lastRooms for the first request, which holds only -1, and ls_currentRooms in getNextRooms and getPreviewRooms, which matches the existing ls_roomItems style.

This is a rename only, so every use has to change together, including the one captured in the Where lambda and the msgFlag checks and the MyUIToolTip.Show call in the hall handler. I am not changing behaviour here. The case where the joining player is missing from PlayInfos, so rpi is null, is a separate problem that still needs its own look. To check the change, I confirm the project compiles. Then I confirm that kick, refresh-with-join, create-room success and failure, and next/previous paging behave as they did before.